In the modal's note about adding PayPal to the composed bank information, the "Click Here" link does not work. The page outputs it as plain markup instead of a live link, so users cannot start the PayPal step there. It should be a real, clickable link.

Right now the server-side LinkButton tag for lk_paypal (ID, OnClick="lk_paypal_Click", SkinID and so on) sits verbatim inside a LiteralControl string. It reaches the browser as raw text, not a control. The browser probably drops the unknown tag and shows "Click Here" as inert text, so lk_paypal_Click can never fire from this spot. Meanwhile the View7 builder adds the lk_paypal control between two resource-based literals, which is a different place in the page.

I will end the literal just before the link, build the control with the existing __BuildControllk_paypal, add it through @__parser, and then start a new literal with the trailing "to your composed bank information…" text. I am also taking the insertion out of View7. Adding the same control twice, with the same ID, would likely clash.

I still need to check a few things. The builder should set the click handler, font settings and skin. The @__ctrl1 local name must not already be used in this method.

A test should confirm that the modal renders an actual link with no literal "<asp:LinkButton" text, that clicking it posts back and runs lk_paypal_Click, and that the link no longer appears in View7.